Looking up assembly man-hours by work order, assembly date and line always comes back empty, whatever arguments are given. Callers need the rows recorded for that work order on that day and line, so assembly hours can be shown and used downstream.

Right now LoadAllData on plAssemblyManHoursEx ignores worOrder, assemblydate and lineid and returns null, so every caller sees "no rows". The loader pattern this class already supports is to set a field on a fresh instance and call LoadAll with that field name, which sends it as a database parameter. I use it with WorOrder and then narrow the result in memory to rows whose AssemblyDate equals assemblydate and whose AssemblyLineID, as a string, equals lineid. The work order is probably the most selective key, so one parameterized query by it and filtering the rest on the rows keeps this simple.

To keep the old contract, null comes back both when LoadAll returns null and when nothing survives the filter, never an empty array. The date compare is exact string equality, so formatting has to match how it is stored. The sibling LoadAllData1 for expected assembly gets the same treatment. Tests should cover matching rows, a wrong day or line giving null, and an unknown work order giving null.